The test fixture that loads the language resource looks for the supplied language files in a project folder named "002_DRAVOVIKTALNEDORVarecoPlus". That folder now goes by "DRAVOVIK.TALNEDOR.VarecoPlus", so the fixture no longer finds its "Sprachen" directory. The tests should load the language data from the renamed project again.

MLFixture builds the language resource once per process. Inside a lock, if Languages.MLLanguages is still null, it walks four levels up from AppDomain.CurrentDomain.BaseDirectory. From there it goes into the project folder's "Sprachen" subdirectory, zips every file it finds there into a temp file and loads that. Only the folder name in the path is wrong: the project now uses the dotted name "DRAVOVIK.TALNEDOR.VarecoPlus". With the old name, Directory.GetFiles would probably throw because the directory does not exist, and every test that uses the fixture would fail.

I'll swap the literal segment in Path.Combine and update the XML doc comment so it names the same folder. The four ".." levels stay as they are. They depend on where the test binaries land in the build output, and this rename doesn't move that. Solution files, project references and other hard-coded paths that use the old folder name probably need the same update, and I still need to check for them. There is no new logic to test. Running the existing tests and seeing the fixture load languages again is enough to confirm the fix.